The procedure that builds the outgoing mail tray from received envelopes has three loops: one per envelope, one for CFE acknowledgements, and one for envelope acknowledgements. Each loop repeats the same block at the end of every row. That block logs the error and rolls back when queuing the mail failed, and commits otherwise. Keeping three copies invites drift: a fix to the error handling or the data store name in one place can be missed in the others. I want this per-envelope commit-or-rollback rule defined once and used by all three loops, with no change in behaviour.

Today each of the three cursor loops in prcGenerarBandejaSalida, reading cursors 0, 2 and 3, ends its row in the same way. It checks AV18error. If that is set, it passes AV19errorMsg to prcdebug and calls context.RollbackDataStores("prcGenerarBandejaSalida"). Otherwise it calls context.CommitDataStores with the same name. After that it reads the next row. The comment in the first loop states the rule: the state change and the queued mail for an envelope are committed or rolled back together before the next row is read, and a later failure does not undo earlier envelopes. The rule lives in three identical copies. That is a maintenance risk, not a bug.

I'll move the block into one protected, parameterless method on the same class and call it where each copy stands now, just before readNext. It can take no arguments because AV18error and AV19errorMsg are instance fields. prcgrabarencorreosalida fills both through its out parameters immediately before the check, so the method reads exactly what the inline code read. The data store name stays the same literal. I considered passing the error flag and message in as parameters. I decided against it, because every other step in this procedure works on the AV fields directly, and the fields are already the channel the out call writes to. I'll give the method a doc comment that restates the per-envelope transactional rule, so the reason for the method is clear where it is defined.

For edge cases, the order of operations must stay the same: the commit or rollback happens before readNext in each loop, so the cursor still advances only after the transaction for that row is settled. The logging call still runs before the rollback. The cleanup call after the loops is untouched. One thing to check is whether anything in a loop path could leave AV18error stale, for example if the first loop sets it somewhere other than through the mail call just before. The extraction doesn't change that, because the method reads the same field at the same point the inline code did. Nothing outside this file should need to change.

A test should cover three things. A successful envelope commits both the flag change and the queued mail. A queuing failure rolls both back and writes the message through prcdebug. In a run where a later envelope fails, the earlier envelopes stay committed. Each of these should be checked for all three loops: plain envelopes, CFE acknowledgements and envelope acknowledgements.